Login is marked successful even when the login check fails: the user is flagged as logged in and the config is saved anyway. Separately, storing the user id in the registry can throw and crash instead of failing quietly. Both should be handled cleanly.

In the login routine, the block that fills in UserConfig, including Photo, only runs when its outer condition holds. When that condition is false, nothing returns early, so the code still sets UserConfig.Instance.IsLogin to true and calls UserConfig.Save(). A failed login is then reported as a success and persisted. The smallest fix is an else branch that returns false before the flag is set. Callers probably already treat false as failure, but I still need to check that.

In the uid-saving method, hklm.OpenSubKey(@"SOFTWARE\calrinor_GIF", true) runs before the try. Opening a key under LocalMachine for writing can probably throw, for example without sufficient rights, and that exception escapes the existing handler. I'll move the using declaration inside the try so the same handler covers it. The key is still disposed at the end of the try block, and the null check on setting stays as it is.

Tests should check that a failed login leaves IsLogin unset and does not save the config. They should also check that failing to open the key for writing is handled without the exception reaching the caller.